If the game is relaunched before a worker reaches Lv10, the next floor's unlock panel gets set up twice, once at launch and again at Lv10. After that, one tap on the unlock button charges the purchase twice. Each tap should buy the floor exactly once, however often setup is triggered.

SetUnlockUi returns early only when canShowUnlockBtn is false. Otherwise it runs the whole setup: loading, subscribing, possibly InitGuide, and then AddListener on m_UnlockWithCashBtn and m_UnlocWithSuperCashkBtn. The code comment already warns that calling it twice on one panel doubles every purchase. After a relaunch before Lv10, the next floor is set up once at launch and again when Lv10 arrives, so the listeners stack. mHadInit already records that setup has run, so the simplest fix is to also return when mHadInit is true. A second call then leaves the panel as it is. Removing listeners before re-adding them would cover only the buttons, not the repeated loading and subscribing. I'll update the doc comment and the inline comment to match.

The test should relaunch before the Lv10 upgrade, give more cash than the price of 100, tap Buy on floor 2 once, and check that exactly 100 is deducted, leaving 100 of the 200 given. The floor should also show Lv.1.